Profile and account tests that tap save and then wait for the fake server's store to hold the new data wait the same way they wait for on-screen state. Waiting on the store should be done in a way suited to the server side, so these checks stay reliable.

Right now, after a save or delete tap, each test polls the in-memory store with host.App.WaitFor, as in the skills test waiting for a "Welding" entry in api/profile/skills and then for the list to empty. That helper probably polls on the app's UI side. Here the condition reads JArray and profile objects that the server's request handling mutates, so evaluating it from the app's waiting loop probably risks races or reads at the wrong moment and leaves the wait tied to UI concerns. I'll give the host a WaitForServer that evaluates the predicate for server state, taking the same optional timeout, so calls with 15000 and calls without a timeout both carry over unchanged.

Waits on on-screen state, like the education_institution text or references_list visibility, stay on App.WaitFor, because they really are UI conditions. Every store-polling wait in the other test files, for education history, work history, references, availability, personal information, agreements and account creation, moves over the same way. A test should pin down that the skills save followed by removal passes reliably under the new wait.